The tests for the zone bosses A to G check too little, and they print debug timing and boss-state lines to the console on every run. Several behaviours have no test at all. These include how mines blow up, the wheels and the rotation-changing arcs, the atBF01 shield, the warning sounds, and when the sweep laser and twin beams are on. I want the debug output gone and each boss's real attack pattern checked more precisely, so that a regression in any of these parts fails a test. Setup for zones without a boss also must not crash.

Right now `Play` keeps a stopwatch and writes a "DBG play" line to the console. `ShootDown` writes a "DBG se" dump of the boss's explosion, health and ammo state whenever the boss survives. Both are debug output, and both go. `ShootDown` also holds fire for a fixed 500 frames. I need it to hold fire for a chosen time, so it takes a number of seconds, defaulting to 10, and loops over seconds divided by `Host.frameLength`. That lets a short burst test the shield. `Begin` calls `.gameObject` straight on `FindObjectOfType<Boss>()`. The new standalone tests start in zone 7, where there is probably no boss, and that call would throw there, so it has to return null when nothing is found.

Several boss checks are weaker than the behaviour they claim to test. For BA, I set `alertSnd` on the warning and assert that sfx13, the `singleSnd`, actually reaches the MusicManager's AudioSource one-shots. The missile check in BD uses a "starts with Missile, not Warning" filter, which any stray name could satisfy. I'll list MissileL, MissileR and MissileD explicitly. BF only checks `GuardBot <= 4`. I lower `maxHelpers` to 2 and `attackRate` to 2 and expect exactly two. I also watch every frame that the laser is lit only while `moveC` is set and `horizontalMove.canMove` is held false, and that it is lit at least once. The laser-control wiring gets simpler: the centre control's `center` is set once, and each edge points at it, instead of reassigning inside the loop. For BG, I assert that the beams are only on while `hasBasicMove` is true, that they turn off again, and that the BeamWarning is parented to the boss.

Tighter helper counts and attack rates change how each fight plays out. So I expect to re-pick the seeds for zones 5 and 6 and keep ones where the boss still falls to the ship's shots inside the `ShootDown` window.

The mine prefab's blast collider has to be a trigger. `blastDmg` probably deals its damage on trigger contact, and a solid 3×3 box would push things instead of hurting them. The mine test pins down several things. One shot does not set the mine off, and the second one does. Shot-down mines go to `invisColor`, do not hurt the ship, and are destroyed after `lifeAfterDeath`. A mine falling toward the bottom blows up by itself and takes exactly 20 off the ship's shields once, not again while the blast lingers. For that to work, the ship's hit circle has to sit on the Shield child in the scene builder rather than on the ship root. The ShieldHit prefab needs a SpriteRenderer so that spawning it doesn't error. I still need to confirm that `playerShield` expects its collider there.

For wheels and arcs, I spawn wheels from both sides with `speed` 20 and `duration` 0.5. They should stop exactly at x 0 and x 20, leave outward afterwards, and then be destroyed. Arcs passing the rotation changers should turn to 270 going left and 90 going right, while a plain shot without `canChangeRotation` keeps 0. The exact positions assume the wheel moves deterministically per frame. If it accumulates float drift, I'll loosen those asserts to a tolerance.

The shield test disables `atBF01`, so its attack loop can't interfere, and raises BossShield by hand, the way `activateShield` would. After 1.5 seconds of fire, health must still be 300. With the shield dropped, one more second must bring it below 300. In the mine test, `Host.errors` must stay empty at the end.